Two J13 behaviours have no test coverage. Reaching stage 100 of a chapter should bring in that chapter's max boss, and beating it should move play on to stage 101-1 and unlock the chapter's max-boss achievement. Turning on crazy mode through its button should raise the damage dealt. Both need tests so that a regression in either is caught.

The J13 block has no test for the hundredth stage. Its test starts from an intro with saved values putting the player at stage 100 (CurMon 9, CMS0 100, CurSg 100) and with plenty of items, so the boss can probably be beaten. It asserts that MaxBoss1 is seen, then waits in one-second steps, for at most 20 steps, until StageText reads "101-1". It finishes by asserting that ACHIEVEMENT_ID_MAX_BOSS_1 was reported to PlayGamesPlatform. A fixed wait would be flaky because the fight length varies, which is why the wait is bounded and breaks out as soon as the text reads "101-1".

For crazy mode, I set up Up13 and Art2, then zero _criticalRate[0] so that no crit can muddy the number. The expected value is _totalDamage doubled and formatted with ChangeBigNumber, because the damage popups probably use that format. After tapping CrazyBtn I poll in 0.1-second steps, up to 50 times, for an active DmgTextValue whose Text equals that string. Matching the displayed text tests what the player actually sees, rather than an internal multiplier that might not reach the screen.